Credit note payment processing has several failures. When the payment date and the credit note date use different formats, such as slashes versus dashes, the payment date can fail to parse or parse wrongly. Coupons that already have a submission are left out of the running total. An empty journal can be saved when no entries were produced. If the credit note journal still cannot be found after saving, processing carries on anyway. The user should get a correct total and a clear error message instead of bad data or a crash.

The date handling reuses one variable, `formate`. It is first set from the shape of the payment date. The `creditNoteDate.Contains("-")` branch then overwrites it, and only after that is `paymentDate` parsed with `ParseExact`. So the payment date is parsed with the credit note's format. If the two dates differ in separator or year length, this throws or misreads the date. I will save the payment-date format in its own variable before the credit-note branch runs, and use it for `sJournalDate`. The credit-note parse keeps using `formate`.

In the coupon loop, the branch for an `existingSubmission` updates the submission, adds it to `couponSubmissions`, and then calls `continue`. It never adds `adjustedAmount` to `totalAmt`, so the total is short by every coupon that was submitted before. I will add the amount to the total before the `continue`. I also need to check whether the normal path adds the same `adjustedAmount`, so the amount is not counted twice or with a different value.

At save time, `SaveJournalAsync` is called even when `journalEntries` is empty. I will return an error response before that call. The entries probably depend on a CS reference number being supplied, so the message will ask for the CSreferenceNumber for that credit note. After saving, the code re-fetches `creditNoteJournal` when it is null and then goes on to build filters from it. I will add a second null check that returns a "could not be saved" error, so nothing later dereferences a missing journal.

Tests should cover:
- a payment date with slashes alongside a credit note date with dashes;
- a total that includes coupons which already had a submission;
- a run that produces no entries;
- a save after which the journal still cannot be found.